Frexp gives the wrong result for zero and for subnormal inputs. It pulls the exponent and mantissa straight from the raw bits, so it does not return mantissa 0 and exponent 0 for zero, or a normalized mantissa for tiny values. MeanAndStdDev with a single data point reports the value itself as the standard deviation instead of 0. Both should match the usual mathematical definitions, and tests should cover them.

Frexp reads the biased exponent field and forces the exponent bits to 0x3FF, then halves the result. For zero that yields an exponent of -1022 and a mantissa of 0.5 instead of 0 and 0. For subnormals the exponent field is also zero, so the real magnitude is lost. I return zero early, keeping X itself as the mantissa so the sign of -0 stays. For subnormals, which I detect by a zero exponent field, I scale by 2^54 so the value becomes normal, call the function again, and subtract 54 from the exponent. This is simpler than counting leading zeros in the fraction by hand.

In MeanAndStdDev, the Num == 1 branch assigns Data[0] to StdDev. That is plainly a slip, because one sample has no spread, so the value should be 0.0. The tests should check that Frexp(0) gives 0 and 0, and that double.Epsilon gives 0.5 and -1073. They should also check that a one-element array gives a stdDev of 0.